Running the selected rules in the rule-application form is not right today. Each rule's execute scope should be refreshed and the rules then run in priority order. Each matched element should be stamped with its current hash, so that later runs can tell which elements the rule has already handled.

Right now the loop iterates over `selectedRules.ForEach(selectedRule => selectedRule.UpdateExecuteScope())` and hands the result to `foreach`. That only works if that `ForEach` returns the sequence it walked, which is unclear and worth checking. The comment says every selected rule's scope is refreshed before any element is touched, and the loop then runs in priority order. Elsewhere in the project, `Apply` is used on a collection with a per-item action, though as a statement whose result is discarded, so it is probably the helper that runs the action and passes the items through. I'll use `Apply` here and confirm it refreshes every rule before the body runs, not lazily one rule at a time.

Inside the element loop, the call is `rule.UpdateTargetElementParameterValue(elementInfo.LinkedElement)`. What I want per element is to record its hash, so I'll call `rule.UpdateElementHash` instead. I still need to confirm that `UpdateElementHash` also writes the target value, or that the write happens elsewhere. The progress counting with `executedInnerSteps` stays the same. A test should pin down three things. All scopes are updated before the first element is processed. Rules run in the computed order. Each element in the filter gets its hash updated exactly once per rule.